The dump-server share credentials (domain, user name and password) are hard-coded in the upload code, and so is the symbols database connection string. Changing an account or password means rebuilding the tool. These values should come from the application's configuration so each deployment can set its own.

Right now the share copy runs the action through Impersonation.RunAsUser with a UserCredentials object built from literal strings: "EXAMPLEDOMAIN", "upload_user" and a password. LogonType.NewCredentials is used so the local identity stays and the account applies only to remote access. Because these values live in source, every credential change means a new build. I'll read the domain, user and password from ConfigurationManager.AppSettings under DumpServerDomain, DumpServerUser and DumpServerPassword. That needs a using for System.Configuration, and the project probably needs a reference to that assembly if it doesn't already have one. SymbolSender gets the same treatment: its connection string moves to ConnectionStrings["SymbolsDatabase"].

The logon type and the surrounding try/catch stay as they are. A missing appSettings key gives null, not an exception. That null reaches UserCredentials, which probably rejects it, and the existing catch should then handle it. The app.config for each deployment needs these three keys. A test should check that the values passed to UserCredentials come from configuration, and that a missing key ends up in the catch path and doesn't crash the uploader.